Undo cannot put back a batch that swapped names or renamed files in a chain. If a batch turns a.txt into b.txt and b.txt into a.txt, or file 1 into file 2 and file 2 into file 3, undo reports each old name as "taken again" and skips those files, even though the only thing holding the name is another file from the same batch that is also going back. Undo should restore such batches completely, leaving the folder exactly as it was. The check that counts how many files can go back should give the same answer. A genuinely foreign file on an old name should still block the files that depend on it.

Today `Blocked` looks at one item at a time. It reports "it is no longer where Moniker left it" when nothing is at `Dst`, and "… is taken again" when anything exists at `Src`. `Undo` walks the pending items in reverse and moves `Dst` to `Src`. `Check` counts how many items pass `Blocked`. In a swap, each file's old name is occupied by its partner, so both are refused. In a chain, the middle name is occupied by the file that moved onto it. The check never asks who occupies the name.

The fix has to judge the items together. An old name held by the `Dst` of another item that is itself going back does not count as taken. Whether that other item goes back depends on its own old name, so one block can spread along a chain. I will compute a verdict for every item up front and repeat the pass until nothing changes. On each round, the set of names being vacated is the `Dst` of every item still unblocked, compared case-insensitively. A foreign file on the first name of a chain blocks the first link, which removes that link's `Dst` from the set, which blocks the next link, and so on. The same set also covers a case-only rename: the item's own `Dst` is in it, so it does not block itself.

Computing everything up front brings in one complication. The old per-item check ran inside the undo loop, after a renamed folder had already been put back, so a file inside it was found again. Done beforehand, a file's recorded paths sit under the folder's old name, which no longer exists. So a path has to be rewritten through every unblocked folder item placed after it, since undo puts that folder back first. This probably also makes `Check` count files inside renamed folders correctly, where before it may have reported them as skipped.

For the moves, the obvious approach of putting items back in some dependency order does not work for a swap, because a cycle has no starting point. It is simpler to park any file whose old name is still occupied, unless the occupant is itself under another case. It goes under a unique temporary name in its current folder, and the loop continues. Once the loop finishes, every parked file goes to its real name. If that final move fails, the file is moved back to its `Dst` and the reason is reported. Moves that fail in the main loop keep their native explanation, as they do now. Restored ids and the `Back` map are collected through one small local helper so both paths record them the same way.

The edge cases I care about are these. A case-only rename must not go through the temp path. A blocked folder must not rewrite paths for files under it. The pass must reach a fixed point even when blocks cascade. The `Check` summary and the `Undo` doc comments need rewording to match.

The test should run a batch with a swap and a two-step chain and confirm the swap happened. It should then place a foreign file on the chain's first old name and expect `Check` to report two safe and two skipped. After deleting that file it should expect four safe and none skipped. Finally it should undo and check that all four are restored with nothing left over, that every name holds its original content, that no temporary file remains in the folder, and that the batch status is "undone".